With two video views on screen at once, such as the tab's own video plus a pushed video page, they all share one web view and one renderer. Whatever was created last wins, so playback commands and the player's script signals reach the wrong video. A "ready" signal that arrives after a pushed video is closed can crash the app. Separately, setting Play to false still starts playback whenever Pause is false. Each video view should control only its own player, late signals from a closed view should be ignored, and Play false should pause.

Right now `_webView` and `_renderer` are static fields on `CustomYouTubeViewRenderer`. `OnElementChanged` sets `_renderer = this` every time a renderer is built, so both fields always belong to the most recently created one. `OnElementPropertyChanged` reads the static `_renderer`, so a Play or Stop change on an older element drives the newest renderer's element. The script bridges `JSVideoReady` and `JSVideoFullscreen` are built with only a `Context` and reach back through the same static. When a pushed video page is created over the tab and then closed, the static still points at the closed renderer. A late `videoReady` call then reads `_renderer.Element.IsVisible` on an element that is probably already null.

The simplest fix is to make `_webView` and `_renderer` instance fields and give the two bridges that act on the element a direct reference to their own renderer. `OnElementChanged` passes `this` when it registers `JavascriptVideoReady` and `JavascriptFullscreen`, so each web view calls back into the renderer that owns it. I keep the `_renderer` field instead of replacing every `_renderer.` with `this`. The existing code reads it everywhere, including the `Control == null` check right after it is assigned, so only its lifetime changes and its uses stay as they are. The class summary and the comments that describe the old shared behaviour need rewriting to match. `_isPlaying` stays static, so the summary should say that only the playing flag is still shared.

Even with per-renderer bridges, the web view of a closed page can still deliver `videoReady` after teardown, because the call is posted through `Device.BeginInvokeOnMainThread`. Inside that callback I return early when `_renderer.Element` is null, before reading `IsVisible` or `Stop`. `JSVideoPlaying` and `JSVideoStopped` keep their single-argument constructors. I still need to check whether they touch anything besides the playing flag. If they read the element, they need the same treatment. `JSVideoFullscreen` now holds its own renderer too. I should look at whether its callback can also run after close and needs the same null guard.

The "Play" case in `OnElementPropertyChanged` has a separate bug. The condition `Element.Play || !Element.Pause` is true whenever Pause is false, so setting Play to false with Pause false still calls `PlayVideo`. The existing comment even documents this. The intended rule is to play only when Play is set and Pause is not, and otherwise pause, so the OR becomes an AND. That changes the second script in a Play, Play sequence with Pause false from play to pause.

There are edge cases. The tab's video has to keep working after a pushed video is opened and closed, and it no longer gets taken over by the newer renderer. The JavaScript interface names stay exactly as they are, because the video service calls them by those names. With per-instance fields, each renderer builds its own web view in `OnElementChanged` when `Control` is null. That is the point of the fix, but it does mean several web views can be alive at once.

The phone-driven test that runs Play, Play, Pause, Play, Stop, then pushes a video and closes it needs new expectations. The second Play now produces `invokePauseVideo()` instead of `invokePlayVideo()`. I also extend it to fire `JavascriptVideoReady.videoReady` after the close and then tap Play again. The test should pin down that the late signal is ignored, that the tab's own video then unstops and plays, and that no fatal exception appears in the output.